The weapon probe's SOURCE_WEAPONS summary gives wrong numbers. Each of the two ordinary micro-missiles fired at its start is counted twice, and the ballistic shots fired during the directional passes seem to be dropped from the tally. The probe should report each ordinary missile once and include the ballistic shots, so that its output reflects what was actually fired.

At the start of the probe I clear SourceShotHistory. I then fire two ordinary micro-missiles, one per side, and add 2 to ordinaryShots for each if missileAmmo is above zero. After the neutral, air, reverse and crossover passes, I walk SourceShotHistory from index weaponStart, which holds SourceShotsFired as it was just after the clear. The add of 2 per FireOrdinaryMicro call is plainly wrong: one call is one missile, so it should add 1. The loop start is the other problem. SourceShotsFired is probably a running count that is never reset, while the history list has just been emptied. So weaponStart can be at or past the list's length, the loop skips every recorded shot, and ballisticShots stays at zero.

Since the history is cleared right before the probe fires anything, the whole list belongs to this run. I can start the loop at 0 and drop weaponStart entirely. I keep the missileAmmo > 0 guard, so an empty magazine still counts nothing. The test should run the SOURCE_WEAPONS example and expect ordinary=2 together with a ballistic count of at least one. I still need to check that ordinary micro-missile entries in the history don't also get counted through kind 0.